Across the partial SkillManager class, the bullet and cannon callbacks all call their first parameter `num`. The same name is also used for the sub-effect slot index in SubSkillProcess_One and for a skill-level index elsewhere. Readers cannot tell at a glance whether a `num` is the shot number, which keys mShadowAttackList and is passed to PlayHit, or a sub-skill slot passed to CheckSubSkill. Please give these values names that say what they are, consistently in every skill file. Behaviour must not change at all.

The PlayBullet callbacks and the ContinueFireCannon_CR and YEONGAESOMUN_MULTY_FIRE_CR delegates all take an int and a BattleCard. The int is the shot index. It is used to look up a shadow value with mShadowAttackList.TryGetValue and is passed straight back into mEffect.PlayHit, so the hit effect matches the bullet. SubSkillProcess_One also takes an int called `num`, but there it is a slot. It is combined into the key `target.Key * 10 + num` for mSubEffectOn and passed to CheckSubSkill. In another file, `num` is a skill-level array index computed as `index % 10 - 1`. Three meanings share one name, and that is the whole problem.

I'll rename by meaning. Every bullet or cannon callback parameter becomes `shot`, and SubSkillProcess_One's parameter becomes `slot`. The level index becomes `levelSlot`, and the named hit handlers such as SkillBulletHit and SkillCannonSingleHit get `shot` too. I considered a single neutral name like `index` everywhere. It would still hide the difference between a shot and a sub-effect slot, and that difference matters: the `* 10 + slot` key only works because slots stay below ten, while shots are just sequence numbers for effects and shadow lookups.

I have to check for capture clashes. The lambdas sit inside loops with `i` and sometimes `j`, and they take parameters like `target` and `bulletTarget`. `shot` must not shadow any local in those enclosing methods. Before applying the name, I'll look for an existing local called `shot`, and `shoot` is already used as a loop variable near SkillCannonHitEnd. I'll keep the existing quirks exactly as they are. In one loop the callback attacks the captured `target` rather than `bulletTarget`, as its comment notes. In another file, a PlayBullet callback reads the shadow into `addRate` but passes 0 as the shadow argument to Attack. This task is about names, not those behaviours.

All partial files of SkillManager need the same treatment so the vocabulary is uniform. The files I haven't opened yet probably use the same `num` pattern in other skills, so I'll search for `(num,`, `int num` and `out`/`TryGetValue(num` across the class. The comments that say "shot number" already fit the new name.

There's nothing new to test, since this is pure renaming. The check is that the project compiles and that a regression run of a multi-shot skill gives the same result as before. The run should confirm that the shadow bonus per shot, the PlayHit effect index and the sub-effect dedup keys in mSubEffectOn are unchanged. One critical-count skill, like the DIOMEDES path, should reach its end handler with the same count.